When the report generator rewrites a translate attribute line to give it a new TranslateID, everything on that line after the closing bracket is lost. Trailing text such as comments or further code should survive the rewrite, so that the regenerated source still matches what was written.

Right now, when a line in array3 matches and its label has a new ID in dictionary, the line is replaced with the result of match2.Result. That rebuilds only the attribute: prefix $1, an opening bracket, the attribute kind $2, the new TranslateID, DefaultLabel "$4", and the closing bracket. Because Result yields only the substitution text, whatever followed the match on the line is discarded. The comment above it even says so. That silent truncation is the bug.

The smallest fix is to append the tail of the original line, array3[k].Substring(match2.Index + match2.Length), after the rebuilt attribute. I'd rather do that than change the pattern to capture the rest of the line, because other code may depend on the existing group numbers. When the match ends at the end of the line, Substring returns an empty string, so those lines are unchanged. I also update the comment to say the trailing text is kept. A test should take a line with a comment after the bracket and check that the comment is still there after the rewrite. It should also check a line with no tail, which must come out exactly as it does today.